Two things go wrong in the folder pane. After Refresh, the label says the base folder, but the tree selection and file list do not follow, so row actions like Delete can miss the file. Reopening the pane with a folder already selected also leaves the create-folder button disabled. Both should behave consistently.

When the pane opens, the code only sets a selection and enables btnCreateFolder if treeFolder.SelectedNode is null. If a node is already selected, the button keeps whatever state it had, probably disabled from an earlier close. Creating a folder should be possible whenever the pane is open, so I'm moving the enable outside the null check. The root lookup through DefaultPath stays inside it.

RefreshToolStripMenuItem_Click calls InitNode and ExpandAll and sets lblCurrentFolder to DefaultPath. It never selects a node in the rebuilt tree. The file list, and probably the path that row actions use, still belong to the old selection, or to none. Setting treeFolder.SelectedNode to Nodes[0] after the rebuild should bring everything back to the base folder, probably through the select handler. I still need to check that Nodes[0] is the base-folder node. The refresh test should put a file at the base, refresh, check that the list shows only that file, and check that deleting it removes it from disk.